The Android push-notification handler no longer compiles, because the shared interaction enum it uses has been renamed and `InteractionType.PushReceived` no longer exists. A displayed push should be logged under the enum's new name, so push analytics keep working and the Android project builds again.

When a Firebase message arrives, this service clears `PushReceiver.Id`. Inside a `Task.Run` it then builds a `GenericInteraction` whose `Data` is the notification body. It calls `DataServices.RegisterInteraction` with a "PushMessage" entry and, when `Helper.HasInternetConnectivity` is true, continues to the send that depends on connectivity. Both places use `InteractionType.PushReceived`. The shared enums have been renamed across the project (for example `AddedToCart` becomes `AddToCart` and the tax and weight values change too), and the name for this event is now `PushPresented`. I am keeping the logic exactly as it is and only switching both references to the new name.

The `using CaldeTo.Core.Client.Calls` import looks unused, so I'll drop it. The sibling push receiver that logs "PushId" needs the same rename. A test should check that an incoming notification records one `PushPresented` interaction whose payload is the notification body.